Several of the Ixlerio types used across the editor integration have unreadable names made of underscores and x's: the setup/kind enum, the resize and key event-args, the clipboard, the magnify and mouse event-args, the drop effect and the print sheet. That makes the wrapper-view factory methods and event handlers hard to read and review. Give these types meaningful names, and bring every place that refers to them in line, so the WPF, Mac and shared code still builds and behaves exactly as it does today.

In this file, the method that builds the editor widget, `________x_xx_x_x_x___x__`, takes its first parameter as `Ixlerio.____x_xxx_x_xxx_xxxx_x_x`. The nested helper's `OnResized` takes `____xxx____x__x______` args, and the key-conversion method takes `_xxxx________xxx__xx__xx`. The code itself shows what each type is. The first is switched over as a document or organizer kind. The second carries a height that is copied into `Widget.HeightRequest` and `View.Height`. The third wraps a native key event that gets mapped to `Xwt.KeyEventArgs`. So I'll rename them `DocumentKind`, `EditorResizeEventArgs` and `EditorKeyEventArgs`. Here I only touch signatures and leave the bodies alone. The member names like `____xx____x_x___x_x_x_` stay as they are; that work belongs in a separate pass.

This is a type rename, so every referencing file has to change with it, or the build breaks. That includes the Mac counterpart of the widget factory and key converter, the Mac wrapper view with its clipboard field, magnify args, `DropEffect` switch and `DocumentKind` case labels, the note widget's resize and mouse events, and the print preview's `IPrintSheet` and `default(DocumentKind)`. I'll use a compiler-driven rename rather than text replacement, because the old names are long underscore runs and probably overlap with member names. I still need to check the print preview's `new ... IPrintSheet()`, since an I-prefixed name usually means an interface and can't be constructed. There's no new behaviour to test. A clean build on both WPF and Mac is the main check, plus a quick run of editor resizing and key handling.